Two crash-reason constants in Persistent are misspelled with a doubled "A" (CRAASH) while their siblings are spelled CRASH. The inconsistency makes the names hard to find and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

Persistent defines the crash-reason codes. CRASH_REASON_ROUGH_LANDING and CRASH_REASON_TOOCLOSE are spelled correctly, but the out-of-missiles and out-of-bounds codes (values 3 and 4) are named with CRAASH. Menu_Ingame compares Persistent.crash_reason against these names to pick the localized text from the "crashReasons" array. Because the typo is part of the declared name, the code compiles and runs correctly. The cost is readability, and anyone searching for CRASH_REASON_ misses these two.

I will rename the constants at their declarations and keep their integer values. Keeping the old names as aliases would only prolong the typo, so I won't. Every reference has to move too: the two comparisons in Menu_Ingame, and probably whatever code sets crash_reason to 3 or 4, which still needs a look. There is no runtime change to test. A clean compile proves every reference was updated, and the crash screen should still show the same messages for indices 3 and 4.